When a window in the shared controls has an owner, it is supposed to open centered over that owner. It lands in the wrong place instead, and the error gets worse as the owner becomes less square. The window should sit centered on its owner.

When OwnerWindow is set, the code recomputes Top and Left after layout, overriding the position from the constructor. The math uses the window's fixed size: 446 high and 1100 wide. It centers by subtracting half of that size minus half of the owner's size. The bug is that the owner's axes are swapped. The top offset uses OwnerWindow.Width and the left offset uses OwnerWindow.Height, so vertical centering follows the owner's width. The comment's worked example has the same mistake.

The fix pairs Top with Height and Left with Width, and corrects the comment so that owner Top 100 and Height 300 give 27. I keep the hard-coded 446 and 1100 and the +16 nudge on Left as they are. A test should use a non-square owner. The window's center should match the owner's vertical center, and its horizontal center plus 16.